When a new version of RetsConnector starts without its own user.config, it brings over settings from an older install. It currently picks the oldest saved copy, so users lose recent changes. It should restore the most recently saved settings.

When currentUserConfig does not exist, the code walks up three parents to a config root. It gathers every user.config under the version subfolders of the "RetsConnector.*" directories, skips the current path, and takes FirstOrDefault after ordering by LastWriteTime. That ordering is ascending, so the first element is the least recently written file. With several older versions installed, the user gets the stalest settings rather than the ones they last used. The comment even describes this, so the comment is accurate but the behavior is wrong.

The smallest fix is to make the ordering descending and keep FirstOrDefault. I prefer that over switching to LastOrDefault because the comment and the query then read the same way. The comment needs updating to say "most recently written". FirstOrDefault still returns null when no other copy exists, and configRoot being null still short-circuits. A test should create two old user.config files with different write times and assert that the newer one is chosen.